The row count of an endless table depends on which row it is addressed at. Asked from inside a row, it reads as missing or wrong. Set from a row, it lands in a separate cell that the real count never sees. Code that works row by row, such as sorting an endless table, therefore gets an inconsistent length. The count should be one value per table, the same at every row.

Today getValue and setValue build the storage key from root, inst, attr and whatever row they are given. When a value is written into an endless row, setValue already grows the table's row count, and it keeps that count under row -1. But a caller that reaches the row-count attribute through an address carrying a row index looks up a different key and misses. A caller that sets it that way writes a stray copy that is never read back. The count is a property of the table, so I map the row to -1 inside the store rather than fix every caller. Addresses and host paths carry rows in many places, and doing it in one spot keeps them all consistent.

The mapping must be narrow. It should apply only when the attribute is named RowCountName and its parent exists (parent >= 0) and is tagged Group.TagEndless. Any other attribute with that name keeps its row. Once setValue normalises the row to -1, I still need to check that the endless growth logic that follows does not treat -1 as a real row. A test should read the count at several row indices and at -1 and get the same value. It should also check that sorting an endless table keeps each row's values intact.